Verifying an RSA PKCS#1 v1.5 signature only checks the padding and the hash bytes. The algorithm identifier block in front of the hash is read but never compared, so a signature can pass even when it was made for a different hash algorithm. Verification should reject that mismatch, and a malformed signature with no zero separator should fail with the usual format error rather than an unexpected exception.

Today `Decode` walks the padding to find `pslength` and expects a 0x00 byte at that index. It copies everything between there and the hash into `OID`, then moves on to the hash. Nothing ever checks `OID`. When the padding runs to the end of the buffer, `signature[pslength]` indexes one past the end. That throws an index exception instead of the `FormaterException` callers expect. I add a bounds test before the read, so that case reports "Wrong format of the signature." like the others.

To check the identifier, I have the caller pass in the expected DigestInfo bytes and compare them with `OID` using `SequenceEqual`, which means importing `System.Linq`. I could parse the ASN.1 structure instead, but the caller already knows which hash it computed, and an exact byte match is stricter and simpler. Because the signature changes, the caller has to change too. `VerifyHash` takes an optional digestinfo that falls back to `DigestInfo.SHA1`, and `VerifyData` derives it from the hash object. Signing gets the same treatment, so both sides encode the same prefix. Tests should cover three cases: a SHA-256 round trip verifies, a SHA-1-prefixed signature is rejected when verified as SHA-256, and a block with no separator raises `FormaterException`.